Windows left open by one test class can leak into the next and disturb it. For example, the EPDM tests need to start from a clean desktop that has only the host's main window. Today that cleanup happens only as part of opening a module. Tests need a way to get that clean state without opening anything.

The Ui helper's Open closes every form in Application.OpenForms except Main. It does this on the UI thread through Run. Then it records the current MdiChildren, posts Host.Program.LoadModule, and waits for a new child that is not disposed. The cleanup is inline in Open, so a test constructor that wants a clean slate without loading a module has no way to ask for one. The EpdmTests constructor resets LoadForm's static bridge fields and needs stray windows gone first. A host Form from a page editor test would probably be one of those windows.

I'll move the close loop into a public static CloseAll and have Open call it. That keeps one copy of the logic and leaves Open's behavior the same. The loop keeps snapshotting with ToList before closing, because closing changes OpenForms while it is being walked. A test should check that after CloseAll only Main remains open.